Converting a capture-info struct from unmanaged memory breaks on 64-bit processes. The executable-name pointer is cut down to 32 bits before it is checked and read, so it fails whenever the address is above 4 GB. The resource ID string is never read into the managed object at all. Both strings should convert correctly at any address, and null pointers should still yield null.

In FromUnmanaged, lpszExeName goes through ToInt32 and into a uint before the zero check and the cast to char*. On a 64-bit process, IntPtr.ToInt32 throws an overflow exception when the value does not fit, and the comment already admits the logic only holds below 4 GB. FreeData has the same problem because it calls ToInt32 on both pszResID and lpszExeName. FromUnmanaged also never fills _pszResID from unmanaged->pszResID. I want to keep each pointer as an IntPtr, compare it with IntPtr.Zero, and dereference it through ToPointer. I could switch to ToInt64 instead, but that only moves the width problem elsewhere. A direct IntPtr comparison is correct on both bitnesses.

For pszResID I follow the ExeName pattern: a non-null pointer becomes a string read up to its null terminator, and a zero pointer leaves the field null, not empty. FreeData keeps its current behaviour of only zeroing the pointers. It just stops narrowing them first. A test should run as a 64-bit process, ideally with buffers placed above 4 GB. It should check that both strings round-trip, that zero pointers give null, and that FreeData clears the fields without throwing.